Several hero-related identifiers in the client spell "heroes" as "heros". The hero screen's cached list of owned heroes and the arena screen's featured-season-heroes array, refresh method and view-model accessor all use the wrong plural. The arena record field these values come from is already called seasonHeroes, so the code disagrees with itself and is harder to search and read. The names should use the correct "heroes" spelling everywhere, consistent with the data field. This is a naming cleanup only: what each screen shows and when it refreshes must not change.

MainHeroView keeps a private List<HeroHeadVO> field named _herosData. It is filled from _viewModel.GetAchievedHeroes() when the view sets up. It is then read in many places. The setup code checks whether it is empty and passes the first entry's instanceId to RefreshHeroInfoPanel. The upgrade, advance, merge and evolution tab switches each pass it to RefreshHeroListView. So do RefreshHeroListByCurrentTeam and the level-up, advance and merge callbacks. On the arena side, ArenaMainView has _seasonHeros and RefreshBonusHeros, and ArenaViewModel exposes GetSeasonHeros, which returns arenaDashboard.record.seasonHeroes. The view model's own GetAchievedHeroes already uses the right spelling, so the odd names stand out next to it.

There is no behavioural bug here. The problem is inconsistency: someone searching for "heroes" misses these members, and the misspelling invites new code to copy it. I want one spelling throughout: _heroesData, _seasonHeroes, RefreshBonusHeroes and GetSeasonHeroes.

The simple way is a straight rename of each identifier, with every reference updated in the same pass. I could keep GetSeasonHeros as an obsolete wrapper around a new correctly spelled method. That only pays off if callers outside the project depend on it, which seems unlikely for a public method on a UI view model. Carrying two names would undercut the point of the cleanup. The other three are private, so renaming them touches only their own classes. For GetSeasonHeroes I still need a project-wide search for other callers before I rename it, since a missed one would break the build.

The edge cases are all about not changing logic by accident. In MainHeroView, the Count != 0 guard and the else branch that passes null to the info panel must stay as they are. In RefreshBonusHeroes, the early return when the array is null or has length <= 0 must stay. So must the loop bound i < Length and the indexing into DataHelper.GetHero. I shouldn't alter the comments either, beyond what the rename touches. I should also check for anything that refers to these members by string: serialized fields, reflection, or animation or UI event bindings naming RefreshBonusHeros. A private method is probably only called directly, but a string reference would fail silently rather than at compile time, so it is worth a grep.

Besides the three classes, nothing else should need editing unless that search turns up another caller of GetSeasonHeros. The localisation keys and the record's seasonHeroes field are untouched. After renaming, no occurrence of "Heros" or "heros" should remain in these identifiers.

There is little new behaviour to test. The main check is that the project compiles with no leftover references. If there are view or view-model tests, they should pin down two things. GetSeasonHeroes must return exactly arenaDashboard.record.seasonHeroes. The hero screen must still show the first achieved hero's info on open, and the null-panel path must still apply when the list is empty. A quick manual pass through the hero tabs and the arena season screen would confirm the hero list and bonus hero slots look as before.